When the host config file does not exist yet, the first read from a POConfigFile rightly fails with an IO error. But the same instance should pick the file up once it is created, not stay broken. This matters when the host writes its config after our component has already started.

The existing test, MissingFileThrowsOnFirstRead, points global:hostconfigfile at a nonexistent path and checks only that GetSectionArray("root") throws an IOException. It says nothing about what happens on the next call. I suspect POConfigFile keeps the result of its first load attempt, failure included, so every later read fails the same way. Lazy-style initialisation that caches its exception would behave like that, though I still need to check how loading is actually done. One workaround is for callers to build a new POConfigFile after a failure. I'd rather fix it in the class: a failed load should not be remembered, and a successful one can still be cached as before.

The test needs the config path to be writable. I'll point it at a file under TestConfig.Folder that doesn't exist yet. First I assert the throw. Then I copy TestConfig.ConfigFile to that path and assert that the same instance returns exactly one "root" section. That shows a retry on the same object reads the real contents and does not hand back an empty or stale result. I also need to check whether the copied file is cleaned up or left behind between test runs.